The spider weakness script uses vague local names. `rens` holds its child renderers, and `allMonsterList` holds only the puppets summoned by this spider, not every monster. The body tint is also written as a raw RGBA literal. We want clearer names and a readable colour while gameplay stays exactly the same, so the next person is not misled.

In Start, ZhiZhuWeakness gathers every Renderer under the spider into `rens`. It takes the first one as the body, which throws if none exist, and sets "_OrginalColor" to new Color(1f, 0f, 0f, 1f). Update stores the result of MonsterGenerator.Instance.getPuppets(zhizhu) in `allMonsterList`. That name suggests every monster, but the list holds only this spider's puppets, and the Count > 0 check drives the weakness timing. I'll rename them to `renderers` and `puppets`. I'll swap the literal for Color.red, which is the same fully opaque red, so the shader sees the same value.

This is purely a naming and readability pass, done in the same style as the renames in CallPuppet, MonsterGenerator, UI_EndGame and BrokenBody. I'm leaving the first-renderer assumption and the misspelled "_OrginalColor" property name alone. The property name has to match the shader, and CallPuppet uses the same string. Behaviour should not change, so a check only needs to confirm that the spider is still tinted red and that the weakness timer still depends on whether puppets exist.